The filter-panel handling in this BusinessLogic class refers to the view panel identifiers through an unqualified `View` name. That name may not resolve to the intended constants, or it may be ambiguous. The F4 key handling and the collapse-filter focus logic should bind unambiguously to the WinForms view constants, so the screen builds and behaves the same as the other list screens.

Today the F4 branch checks whether the expanded filter panel's layout column has zero width. It looks that column up with `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` and highlights either the expand or the collapse button. `CollapseFilterButton_Click` collapses the panel, then looks up `View.CONTENT_PANEL` through `FindPanelById`, casts the result to a TableLayoutPanel and selects the next control from its first child. Both rely on `View` resolving through imports. That is fragile: another `View` type or namespace in scope, for example from a changed import, would bind the wrong symbol or fail to compile. The same pattern appears in several sibling screens, and one of them already uses `Constants.View`.

I plan to fully qualify both references as `RalnoRo.WinForms.Constants.View`, and to do the same in every screen that shares this code. I prefer that to adjusting Imports or adding an alias, because it is local, explicit and does not depend on each file's import list. Behaviour should stay identical. A check should confirm that F4 still highlights Expand when the column width is 0 and Collapse otherwise, and that collapsing still moves focus into the content panel. It still needs a look whether other unqualified `View` uses remain in the project.